Between test runs, the static state of Player, User, Global and the other reset classes is not fully restored. Re-running only their static constructors leaves behind fields that have no initializer, so one test's state leaks into the next. Each GameRun should start from a clean slate.

In the GameRun constructor, each type in the fixed list (Player, User, Global, GlobalRecharge, DelayDo, SocketMessage, ThreadQueueManager) is reset by invoking its TypeInitializer. That only reassigns fields the static constructor or field initializers touch. Any static field declared without an initializer keeps whatever the previous test left in it, such as a cached player, a login flag or a collection. So the reset is only partial. The fix is to first clear every static field, public and non-public, and then re-run the initializer so it restores the defined starting values.

Const fields have to be skipped because they are literals and cannot be set, which is what the IsLiteral check handles. Static readonly fields can still be set through reflection, so they get cleared and then re-initialized. Setting null on a value-type field probably stores its default value rather than throwing, but that needs confirming. A test should set a static field that has no initializer, construct a new GameRun, and check that the field is back to default.